When the player lighting ability first starts up, its inventory lookups happen before it knows the player ID or which inventories to use. So the oil lamp's light and main inventories are not found until some later enable. The lamp should find its inventories as soon as the ability is initialized. Then equipping the lamp and spending oil work on the first play, in a level that sets everything up from code.

Right now OnEnable looks up the inventories, and its own comment admits that this lookup is useless the first time. _playerID, _lightInventoryString and _mainInventoryString are only assigned in Initialization, from LevelManager's first player and from the settings' lightItem and oilFuelItem. The inventory references therefore stay unset until a later enable or call. The lamp gets its light equipment inventory from code, and a fresh run should be able to pick up the lamp and oil, equip the lamp, and see it burn. For that, the inventories have to be resolved right after those fields are set.

The simplest fix is to call GetInventories() in Initialization, right after the names and player ID are assigned. OnEnable keeps its call, so a later re-enable still looks them up again. I'll also update the comment to say that Initialization does the first lookup. This assumes the inventories already exist when Initialization runs, which I still need to check.

A test should start the level, pick up the lamp and oil, equip the lamp, and check two things. One oil is spent. The light intensity and the fuel bar rise after the equip time.